Loading a complete booking by id silently swallows any failure: the caller always gets an object back and cannot tell a missing booking or a failed read from a real, partly empty result. Errors from that read should reach the caller instead of disappearing.

The method builds a komplettBuchung, fills it inside VerbindungHerstellen by calling verbindung.Get for the Buchung and then the child lists, and wraps all of it in a try with an empty catch (Exception). If a Get fails, for example because no booking matches buchungId, the remaining properties stay unset. The empty catch swallows the error and the method returns the half-filled object anyway. That is the root of the ambiguity: success, "not found" and a broken read all look alike.

The smallest fix is to rethrow inside the catch, using a bare throw so the stack trace is kept. I could drop the try/catch entirely. Keeping it with a rethrow leaves the structure in place while ending the silent swallow. I also correct the comments: a successful query now means a non-null list, and a failed Get propagates. Callers that relied on always getting an object back probably need a look, since they may now need to handle the exception. A test should pin down that asking for a nonexistent booking id throws rather than returning an object, and that a valid id still returns non-null, possibly empty child lists.